Several projection classes each carry their own private copy of the same authalic helper, the q(φ) function used by the equal-area projections. The copies in the conic equal-area class and in the cylindrical equal-area class are the same maths written out again, with the same threshold on e and the same spherical fallback. Keeping them in step by hand is error-prone: a fix to one can silently miss the others. I want one shared implementation used by every projection that needs it. The projected coordinates and error codes must stay exactly as they are today.

This class sets up its cone from one or two standard parallels. In the ellipsoidal branch it calls its private pj_qsfn for ml1, for ml2 when the cone is secant, and for rho0 at phi0. The forward transform calls it again to get rho, and sets pj_Error to -20 when rho goes negative. The private pj_qsfn returns one_es times (sinphi / (1 − con²) − (0.5/e)·log((1 − con)/(1 + con))) with con = e·sinphi, and falls back to sinphi + sinphi when e < DataConst.EPSILON. The cylindrical equal-area class has a qsfn that computes the same formula, next to its own authset and authlat. That copying is the whole problem. Nothing is computed wrongly, but there are several sources of truth for one formula.

I'll make these callers use the copy on Pj_Laea, which Lambert azimuthal equal-area needs anyway, and delete the local pj_qsfn here. The Cea class moves its qsfn, authset and authlat over in the same way. I still need to confirm that Pj_Laea.pj_qsfn is static and accessible from sibling classes, and that its body, especially the EPSILON test and the spherical return, matches the one being deleted. Otherwise the switch would change results. I'm leaving pj_msfn where it is. It is not duplicated in the places I'm touching, and moving it would widen the change for no gain. Another option is a base helper on ProjType, but the equal-area helpers belong with Laea, and static calls on it keep setup code like this free of new state.

The edge cases stay as they are. When e is below EPSILON the function still returns 2·sinphi, which matters if an ellipsoid is nearly spherical. The sign check on rho in the forward transform keeps raising -20, because only the function being called changes. The secant branch still divides by (ml2 − ml1). Equal parallels were not guarded before, and that stays the same. The pj_Error value is still passed by ref through every call, so error propagation does not change. The Wagner IV and GS50 classes are being folded onto Pj_Moll and Pj_Alsk in the same cleanup. They do not affect this class, though I should rebuild and check that nothing else referenced the removed private methods.

Tests should fix forward and inverse outputs to reference values taken before the refactor. They should cover an ellipsoid with one standard parallel, a secant pair, the spherical path, and a latitude that drives rho below zero so that -20 is still reported. A direct test on pj_qsfn should check the e < EPSILON fallback and a typical WGS84-like e at phi = 90°, which is the qp value the cylindrical projection uses.